The UI setup code in InstantConversionPopup is full of redundant casts that make it harder to read. Almost every lookup ends with GetComponent<T>() followed by "as T". The conversion description's parent is cast to Component before SetActive is called on it. The projected thumbnail path builds its league number as ((int)3).ToString(). None of this changes behaviour, but it hides the intent and invites copy-paste. I want the file to read cleanly with identical runtime behaviour: same components found, same objects toggled, same resource path strings. The same tidy-up is being done in other popup and UI handler classes.

Right now the popup's initialisation and its part-display routines fetch each UI element with Find(...).GetComponent<SpriteText>() or GetComponent<UIButton>() and then tack "as SpriteText" or "as UIButton" onto the result. The generic GetComponent<T> already returns T, so the trailing "as" converts a value to its own type and does nothing. In the three branches that decide whether the conversion description row is visible, the code writes ((Component)m_txtConversionDesc.transform.parent).gameObject.SetActive(...). The parent of a transform is already a Transform, which is a Component and exposes gameObject directly, so that cast is noise as well. The thumbnail path for projected parts builds its league segment by casting the literal 3 to int and calling ToString on it.

I'll remove the redundant "as T" suffixes in the initialisation block and in both per-part loops that fill objPartRank, objRobotCateg, objLeagueSym and objLocked. I'll drop the Component cast in the three SetActive calls. I'll replace ((int)3).ToString() with the string literal "3", which is the exact text the old expression produced. I'm deliberately not replacing the generic calls with the non-generic GetComponent(typeof(...)) form, and I'm not adding null checks. Either would go past a pure cleanup and could change failure behaviour. Leaving the "as" in place for consistency isn't worth it either, since it suggests a type mismatch that doesn't exist.

The edge cases are about keeping semantics identical. With "as T" on an expression already of type T, a missing component still yields null, exactly as before, so any later null dereference fails the same way. Dropping the Component cast on transform.parent doesn't alter null handling: a null parent would throw when gameObject is accessed either way. The literal "3" keeps the character sequence in the resource path unchanged. The existing comment already says projected thumbnails always use league 3. One stray detail is the doubled semicolon after the m_txtConversionDesc lookup. It's harmless, just an empty statement, and I can leave it as is.

Other classes carry the same pattern. The PVP login controller has Transform and Component casts around Utility.FindTransform and Find results. The league reward popup has the "as SpriteText" and "as UIButton" forms. The special-move QTE handler has explicit (UISlider) and (UIButton) casts in front of generic GetComponent calls. These are being cleaned in the same pass, so the code style stays uniform. Any remaining occurrences elsewhere in the project still need a look, but they don't block this file.

There are no signature or field-type changes. m_txtHeaderText, m_btnClose, the player and projected text fields, m_btnConvert and the four element buttons keep their declared types. The assignments remain type-correct without the casts, so nothing outside this file depends on the edit.

For verification, a compile is the main check, since every removed cast is a no-op the compiler already resolves. Beyond that, a test or manual pass should confirm a few things. Opening the popup still wires up the header, close button, convert button and element buttons. The conversion description row is shown only in the single-element, no-conflict branch and hidden in the other two. The projected thumbnail path still begins with "byor/thumbnails/3_" followed by the lower-cased part info.